The paired-session test in the Verifone Point tests never checks whether requests actually go out encrypted. The encryption setting could therefore be ignored without any test failing. The test should confirm that the terminal receives encrypted requests only when encryption is enabled.

A_paired_session_starts_and_finishes runs with useEncryption both on and off. It only asserts the SessionResponse values from StartSessionAsync and FinishSessionAsync. Both paths give the same results, so a regression that always or never encrypts would slip through. The rig's simulated terminal already raises a Received event with the request it gets. If I capture the request from the first StartSessionAsync call, I can assert that it starts with "(encrypted)" exactly when useEncryption is true. That ties the flag to what reaches the wire rather than to return codes alone.

On the plugin side, the send path calls Aes.Create() every time, even when encryption is off. I'll create the Aes instance only when useEncryption is true and leave it null otherwise. `using` tolerates null, and aes is only touched inside the useEncryption branch. Whether the unencrypted packet path still needs anything from aes deserves a quick check.